The ship table loader, the ship listing, the fleet profile text output and the fleet anti-air total are hard to read and review. Their locals are called num, num2 … num5 and array, and the CSV columns are bound to names that do not say what they hold, so it is hard to check that each column reaches the right place. I want this code cleaned up so it reads plainly, with no change in what it does: same rows kept or dropped, same console and text output, same anti-air totals.

Today the static initializer of ShipData opens the Shift_JIS CSV with a TextFieldParser. It counts lines in a variable called num and skips line 0, the header. It drops any row with fewer than 10 fields or any field that fails to parse. For every other row it builds a Ship from column 0 as a ShipType, column 1 as the name, and columns 2 to 9 as integers. The integer locals are called fuel, bullet, hP, num2, power, antiAir, antiSubmarine and num3. Those names stand in the way of checking the mapping. Two columns have no meaning at all, and the others suggest stats that do not fit the rest of the class. The anti-air code reads Ships[i].Slot[j], so the ship clearly carries per-slot counts. I believe columns 5 to 8 are the four slot sizes and column 9 is a power value, so I name them slot1 to slot4 and pow. Before I settle the names I still need to read the Ship constructor's parameter order. Whatever I call them, the arguments go to the constructor in the same positions, so nothing about construction changes.

The same trouble shows up elsewhere. In FleetProfile, the anti-air method sets its ship and slot ranges in num to num4 and sums into num5. I rename these firstShip, lastShip, firstSlot, lastSlot and value, so the -1 meaning "all" is plain to see. Show and the profile's text builder copy the array into a local alias before looping. I index ShipData.ships and this.Ships directly instead, which reads the same data in the same order.

There are a few small simplifications that leave behaviour alone. SetDelimiters takes a params array, so passing "," directly is the same as building a one-element array. Console.WriteLine with five arguments still resolves to the params object[] overload, so passing the values directly prints the same tab-separated line. First<Ship>() becomes First(), and type inference picks the same method. The (double) cast before Math.Sqrt can go, because the int slot count converts to double implicitly, and the (int) truncation of each term stays in place. I keep the existing comments: the one on the type initializer failing when the file is missing, the one on silently dropped rows, the one on First throwing when no ship of a type exists, and the worked anti-air example. All of them still hold.

I choose renaming and light simplification over restructuring because the task is readability with identical results. Pulling the CSV parsing into a separate method, or swapping the long TryParse chain for a loop over the columns, would also work. But either one would change how failures surface, and it is harder to prove those equivalent. The short-circuiting && chain is exactly what gives the "drop the row on the first bad field" behaviour, so I leave its shape alone.

The edge cases stay as they are. The header is skipped by lineNo != 0 starting from -1. A row with exactly 10 fields is accepted. A missing file still fails inside the type initializer. Minimize and Maximize still throw when a type has no rows. I do not expect other files to need edits, because only locals change and no member names do.

A test should pin down the anti-air sum: a slot of 18 with anti-air 10 gives 42. It should cover the -1 "all" case for ships and for slots, and throw ArgumentOutOfRangeException where it already does. It should also check that Show and the profile's text output keep their exact format. For the loader, a test should check that the header and malformed or short rows are skipped, and that each column lands in the matching Ship property.